When the player opens the settings panel from the main menu, the main menu stays visible underneath, so the two panels overlap. Settings should replace the main menu while it is open, and pressing back should bring the main menu back.

In mainmenu, the "setting" branch plays the button click through the AudioSource and activates settingPanel, but it leaves mainPanel active. The "quit" flow already hides mainPanel, as the existing test asserts. I will do the same here and call mainPanel.SetActive(false) next to settingPanel.SetActive(true). I do not want to hide it by some other route, such as layering or ordering. A single SetActive keeps the settings flow consistent with the other panels. The back handler probably already restores mainPanel and shows an ad when leaving settings, but I will let the test prove that rather than assume it.

The navigation test should assert that mainPanel is hidden once settings is open. After a back from settings, it should see "ad 1 shown", with settingPanel hidden and mainPanel visible again. The sound test currently presses "more" while settings is open, which relies on the main panel still being visible. I will switch it to "back" to check whether the click clip plays. To toggle sound the second time, it must reopen settings first.